A note added to an item's memo does not look like the memo's other lines. Today it reads "date time user: text", while the rest of the memo reads "text (dd-MM-yyyy HH:mm)". Notes should follow that same format so the memo reads as one consistent list.

Today MemoLine puts the date first, formatted "dd-MM-yyyy HH:mm" with the invariant culture. It then adds a space and UserName when one is set, then a colon and the Text. The other memo lines follow the pattern "text (dd-MM-yyyy HH:mm)", so notes are the odd ones out. The program's own texts already name their user in the text itself. That means the separate UserName prefix duplicates the name and is not needed.

I am rewriting the getter to return Text, a space, then the date in parentheses. I keep the same format string and InvariantCulture, so the date never depends on the machine's locale. UserName no longer takes part in MemoLine, so its empty or null check goes away. A null or empty Text still gives just " (date)", which I accept. A test should pin down the exact string for a known Date and Text. It should also check that a set UserName does not show up in the line. Anything that parses memo lines in the old date-first order probably still needs a look.